The generated proxy class for `Order` is full of casts that do nothing. Argument arrays are cast to the type they already have, string results are cast to `string`, and `Variable_set` and date arguments are cast to `IJvmProxy` before conversion. The noise makes the class hard to read and review. It also drifts from the sibling proxies (`Subprocess`, `Mail`, `TaskBean`), which are being cleaned up the same way. I want the class reduced to the plain form, with identical JNI calls, signatures and behaviour, including how null strings and bridge proxies are passed to Java.

Every bridged method in this class follows one template. It takes `this.Env` and opens a `LocalFrame` sized 10 for getters and 12 for one-argument calls. It then calls `CallVoidMethod`, `CallBooleanMethod`, `CallObjectMethodPtr` or `NewObject` with a method id and, when there are arguments, a `Value[]`. The template wraps `new Value[] { ... }` in a cast to `Value[]`, which is an identity conversion. String getters such as `state()`, `id()`, `title()`, `xml()`, `end_state()`, `history_id()` and `last_error()` wrap `Convertor.StrongJ2CpString` in a `(string)` cast. I expect that method already returns `string`, so that cast is probably an identity conversion as well. I'll confirm the return type before dropping it. None of these casts changes what reaches the JVM. They only make each line longer and hide the argument that matters.

Two places need more thought: `set_params(Variable_set)` and the `set_at` overload that takes a date. Both currently call `JniValueConverter.ParStrongCp2J(((IJvmProxy)(par0)))`. The existing comment claims the cast "only succeeds for proxies created by the bridge", which would make it a runtime check. That is only true if the parameter type doesn't statically implement `IJvmProxy`. If `Variable_set` and the date type are bridge proxy classes deriving from the jni4net base, the conversion is implicit and the cast checks nothing. In that case I can pass `par0` directly and let overload resolution pick the `IJvmProxy` overload of `ParStrongCp2J`. I still need to check two things. First, that both types really convert implicitly to `IJvmProxy`. Second, that `JniValueConverter` has no other overload that would now be a better match, such as one taking `object` or a more specific proxy type. If either check fails, I keep the cast for that call. I'll reword the comment so it no longer promises a runtime check and just says the argument goes to the `IJvmProxy` overload.

I'd rather remove the casts at the call sites than add helper wrappers or reshape the template. This class mirrors the Java signatures one method per id, and the sibling files get the same treatment: `this` passed without the `IJvmProxy` cast, `base(null)` without the `JNIEnv` cast, and `FullJ2C` results without the outer cast. Keeping the same minimal shape in `Order` keeps the proxies consistent. If the class is ever regenerated, the only difference should be these casts.

There are edge cases to respect. A null .NET string passed to `set_title`, `set_id`, `set_state`, `set_at(string)` and the other string setters must still go through `ParStrongCp2J` unchanged, because the Java side does the null check. A null Java string must still come back from the getters as null. The constructor must keep handing `this` and the `Invoker` argument to `NewObject` in the order the `(Lvalsafen/spooler/Invoker;)V` signature requires. Primitive setters such as `set_priority`, `set_suspended` and `set_ignore_max_orders` keep using `Convertor.ParPrimC2J`. All frame sizes stay as they are.

Other parts of this file outside these methods may use the same cast pattern, and so may further proxy classes in the project. I'll sweep them together so the style doesn't split. I'll also confirm the project still builds without ambiguity warnings, especially around `ParStrongCp2J` and `ParFullC2J`.

A test should pin down a few behaviours against a live JVM. A setter followed by its getter, for example `set_title` then `title()` or `set_end_state` then `end_state()`, should round-trip the value. A null string should round-trip as null where the Java side allows it. `set_params` should hand Java the very object the `Variable_set` proxy wraps. `set_at` with a date proxy should reach the date overload rather than the string one. `payload_is_type` should still return the Java boolean. The generated code must also compile cleanly, which guards the overload-resolution assumption.